Machine-quantity lookups in the view models pass raw machine ids like 50, 100 and 130 straight into GetByPrimaryKey. Readers can't tell which machine each number means, and the literals can drift apart across files. The lookups should name the machine they target while keeping the same behaviour.

Today this view model fetches the max-speed configuration with uow.MachineQuantities.GetByPrimaryKey(50, QuantityIDConversion.Convert(QuantityID.V_KMH)). The comment only explains 50 as "machine 50". The lookup always uses that key, whatever machineID the view model was built for. If no row exists, the limits keep their int default 0 and the unit stays null. The problem is readability and consistency. The same ids, 50, 100 and 130, are hard-coded in another view model for motion, bike and stepper limits. I'll pass the CardioMachineID enum member cast to int instead: MOTION here, and BIKE and STEPPER elsewhere. That keeps the key type GetByPrimaryKey expects.

I'm deliberately not switching to this view model's own machineID. That would change which row is read, and this work is a naming cleanup, not a behaviour fix. The enum values must equal the old literals, MOTION = 50, BIKE = 100 and STEPPER = 130. That still needs checking against the enum definition. A test should pin that the same limits and unit come back as before for the motion V_KMH row, and that the zero/null fallback still applies when the row is missing.